The code carries redundant casts and dead assignments, such as an extra double cast in the dirt-shade calculation, a throwaway hello string, and a pointless local. They clutter the code and hide what each expression really computes. I want them gone, with behaviour exactly the same.

When drawing dirt, the shade fraction is computed as `dirt.m_nWeight * 1D / (double)m_vcWorld.m_map.m_nMaxDirtVal`. Multiplying by `1D` already makes the left side a double, so the division is floating-point whether or not the divisor is cast. The `(double)` adds nothing and suggests a need that isn't there. I prefer dropping it over removing the `1D` instead, because the `1D` is what actually forces floating-point division. Without it and the divisor cast, integer division would collapse every weight below the maximum to zero. A zero `m_nMaxDirtVal` behaves the same either way: the operands are doubles, so it gives infinity or NaN, not an exception.

The same kind of cleanup goes across the project: a needless cast in the score ratio, the `Math.Floor` argument in the hue code, a dead `helloMessage` assignment, a `command = null` right before returning, and a redundant `nAgent` local. None of these should change results. A test should check that `GetByDirt` gets the same fraction for a sample weight and maximum, for example half the maximum giving 0.5.